The client library does not build: code that creates monitoring progress reports passes named arguments (such as retrieveContext or isPresentOnNetwork) that don't match MonitoringProgressInfo's parameters. All callers should use the same parameter names so the project compiles and presence and context reports still reach the caller.

When reportProgress is true, the presence handler enqueues a MonitoringProgressInfo on callerProgressQueue. The report carries the uuid, IsPresentOnNetwork, the Uri, a null responsiveness and a null context, and uses MonitoringCancelToken. The context is passed by name as retrieveContext. The new context-retrieval path passes context:, and the other KVMClient call sites are moving from isPresentOnNetwork: to isPresent:. So the constructor's parameters are probably uuid, isPresent, uri, responsiveness and context, and the old name here no longer binds. I could add an overload or a second parameter name. But that would give two spellings for one value and risk ambiguous calls, since every argument besides uuid can be null. Renaming the argument at each call site keeps one spelling.

Only the name changes. The value stays null, and the comment about reporting only on a presence change or a new monitoring still holds. I still need to check that no other callers use the old names. A test should check that the project builds, and that a presence report arrives with the right isPresent value and Uri and with Context and Responsiveness null.